The renderable document base class no longer lines up with the classes it depends on: the PDF reader, the security/info object, the page-index helper, the image writer and the JSON writer and serializer. Their members now have readable names such as Open, IsEncrypted and PageEntries, so this class either fails to build or keeps using names nobody can read. It should be brought in line with them without changing behaviour. Loading (including encrypted files), page counting, page measuring, clipping, and style-to-JSON output should all work exactly as before, and the code should be readable enough to maintain.

Today this class talks to its collaborators through member names that say nothing. The reader is opened with nzw, checked for encryption with bqvw, and has its callbacks wired through nxi and nxk. The source path is set with bqul, and pages are listed through bqvo. The Security object's properties are bupk and bupl. The JSON writer's settings are brox, brpd and brnw, and it is serialized with uha. The neighbouring classes now use meaningful names for the same members. PageSplitter, for example, already uses Info.Name, Info.Key, GetLicenseInfo and pdfReader.IsEncrypted. So this file has to follow suit or it stops compiling.

Most of the work is a one-for-one rename that keeps behaviour the same. The reader gets ProgressCallback, ParsingErrorCallback, Open, IsEncrypted, SourceFileName, SetFileName and PageEntries. ImageWriter.rpv becomes Create, and the JSON writer gets Formatting, Culture, QuoteChar and Serialize. For UserPassword and OwnerPassword I map to Security.Name and Security.Key, because those are the members that replaced bupk and bupl. The names read oddly for passwords, but the other classes pair them the same way, so I keep the pairing rather than invent something new. Info keeps returning whatever the security object hands back, now through GetLicenseInfo.

A few spots are more than renames. First, the page-index check used to take the page collection; the helper now takes a count, so I pass reader.PageEntries.Count. The helper's new name, IsSameOrInBounds, makes me want to confirm whether an index equal to the count is accepted. If it is, the ArgumentOutOfRangeException path would no longer fire for one past the last page. I need to check that before relying on it. Second, ApplyClip's first parameter was typed as LayoutEngine. Judging by the call sites, the object passed in is the ImageWriter, so I type it that way. Third, the interpolation comparison moves to GraphicsTransformationQuality.Default, which is the enum PdfImageExporter already uses for TextSmoothingMode.

There is also a type ambiguity to settle. PdfImageExporter pins RotateFlipType to System.Drawing with an alias. This file instead needs the renderer's own RotateFlipType, because it imports both System.Drawing types and Bytescout.PDFRenderer. An explicit alias to Bytescout.PDFRenderer.RotateFlipType keeps that unambiguous. Qualifying every use would also work, but the alias is shorter and matches how the sibling file handles the same clash.

I leave untouched the names whose new form is unclear from here, such as writer.qyj and the bquk passed to SetFileName after decryption. Guessing at them would risk a mismatch. The decrypted path still re-creates the reader with only a progress callback, as it does now. That difference from the first open is kept on purpose. Other files that call ApplyClip or read Info probably need a look to confirm the argument and return types still agree.

For tests, I want to pin down the following:
- Loading a plain PDF gives the right page count.
- Loading from a path sets the source file name.
- Loading an encrypted PDF with the correct password goes through the re-open path and still reports progress up to 100.
- A negative page index throws ArgumentOutOfRangeException, and the boundary at exactly the page count behaves as it did before.
- The style JSON comes out indented or compact as requested, uses single quotes when asked, and formats numbers with the invariant culture.
- ImageInterpolationMode is omitted when it is Default.